For code 66, the TP1_D154 code list is built only from TP1_D2_78 (codes 01 to 06) and TP1_D2_79 (codes 07 to 16). Code 19 is never included, even when line 154 part 19 has a value. The list should show " 19" last when that part is positive, so the summary is complete and stays in ascending order.

Right now, inside the code-66 branch, x0s is the concatenation of x66 and x67. Those hold the code strings read from TP1_D2_78 and TP1_D2_79, and each code carries its own leading space. Nothing in that branch reads Ligne154p19, so a taxpayer with an amount there never gets code 19 in the list. Outside code 66 the result still falls back to an empty string through x0_, and that part stays as it is.

I read Ligne154p19 with Context.GetValue rather than GetValueStr, because it is an amount and not a code string. When the amount is greater than zero I append " 19" as a third argument to Concatenate. The leading space matches the existing format, and putting 19 after codes 07 to 16 keeps the order ascending. Zero or negative amounts add nothing. Tests should cover code 66 with only 19 giving " 19", a mixed case giving " 01 07 19", and a zero amount giving no 19.